Every test that starts the app gets a fresh folder under the system temp folder to stand in for device storage, and nothing ever deletes it. Repeated test runs leave a growing pile of "alvivel-app-…" folders behind. These folders should be cleaned up once the test process finishes, without breaking tests whose apps still use them in the background.

Right now NewDataFolder is a one-line expression-bodied member. It only builds a path from Path.GetTempPath, "alvivel-app-" and a new Guid, and the app creates whatever it needs under that path. Nothing tracks these paths, so each run leaks directories. I can't delete a folder when its test ends, because the app's background work may still be writing into it. The only point where I know everyone is done is process exit. So I'll record each folder in a static list and subscribe to AppDomain.CurrentDomain.ProcessExit once, on the first call, while holding the list's lock so concurrent tests don't register the handler twice.

At exit I delete each folder recursively. A folder may never have been created, or something may still hold a file open. So I'll catch IOException (DirectoryNotFoundException is one) and UnauthorizedAccessException per folder, and keep going. Cleanup must never fail the test run. A test should check that the returned paths are still unique and under the temp folder. The deletion itself is hard to pin down in-process and probably isn't worth a test.